The migration code creates engine objects by class id and releases them through COM, which only works on runtimes that have COM. Elsewhere the calls throw, so migration fails. Migration should also run where COM is missing, by falling back to managed engine classes. Release should happen only for objects that are really COM objects, so managed instances do not cause errors.

In this file, the engine is created with Activator.CreateInstance on Marshal.GetTypeFromCLSID for the INBEngine class id. It is shut down with ExitInstance followed by Marshal.FinalReleaseComObject. The JobData used to extract an nbi from an nba file is created the same way. Where the runtime has no COM, GetTypeFromCLSID throws PlatformNotSupportedException, and FinalReleaseComObject on a managed object throws as well. The surrounding catch blocks hide part of this, but nothing actually works. I route both calls through a small shared helper in NBEngineLib, ComObject. Its GetTypeFromCLSID tries the COM lookup first. If that throws PlatformNotSupportedException, it picks the class in the engine assembly whose GUID matches. Its Release calls FinalReleaseComObject only when Marshal.IsComObject holds and the value is not null.

The helper keeps the COM path unchanged wherever COM exists, which is why I prefer it to replacing creation with direct managed constructors. The same pattern repeats in the collection wrapper, the path-list wrapper, and the job parser, so all of them switch to the helper. Because a null argument is now tolerated, the null-throw caveat on the source and target lists goes away. One edge case: a class id with no matching managed class makes First throw InvalidOperationException, and the existing catch blocks would see that. Tests should pin down three things: a CLSID lookup finds the matching managed class when COM is missing, Release leaves non-COM and null values alone, and InitInstance and ExitInstance run without error.